The CRAXDDT event demo prints section headers that begin with "007_CRAXDDT", which looks like a leftover numbering prefix. The headers for the report and section event sections should simply say "CRAXDDT", so the console output reads cleanly and matches the library name users know.

In CRAXDDTEvents, two Console.WriteLine calls print "== 007_CRAXDDT: report (IReportEvent)" and "== 007_CRAXDDT: section (ISectionEvent)". The "007_" prefix is unclear in meaning and adds nothing for a reader of the output. What follows the header, such as creating the EventSource for CRAXDDT.IReportEvent or ISectionEvent and wiring up handlers like noData and format, is unaffected. The fix is to drop the prefix from both header strings and leave the rest of the method alone.

No other files change. I should probably check whether any expected-output file or test that compares console text still holds the old "007_CRAXDDT" wording, and check other demo methods in Program for the same kind of prefix so the headers stay consistent. A test that checks output should pin down that both headers now start with "== CRAXDDT:" followed by the same report and section wording as before.